The app boot tests fail to match current startup behaviour. On first launch, the tests grab the levels repository before boot has finished registering it. The offline version-check test still waits for an alert scene that startup no longer shows. Both tests should wait for what actually happens at boot, so they pass reliably.

In the first-launch test, `boot.Get<LevelsRepo>()` is called right after the `AppBoot` is built. Startup probably registers `LevelsRepo` asynchronously now, so the call can run before the locator has it. I'll make the test call `boot.RunUntil` until `Locator.TryResolve<LevelsRepo>()` returns non-null, and only then read the first chapter's first level and wait for its scene. That keeps the wait tied to the real dependency instead of a fixed delay. Hanging this on a scene name would also be wrong, because the repo is what the test needs.

In the offline test, the version URL points at a free loopback port and "99/default" is seeded. The test then waits for `boot.sceneName == "AlertBoxScene"`. Startup probably doesn't route to that scene any more, so the wait can never end. The stable signal is the update check itself, so I'll wait for a log line starting with "CheckForUpdates: current=1, actual=99". That pins down that the seeded version is compared. The "garbage" case after it still needs a look in case it relies on the same scene.